After the address-editing dialog closes with OK for an opposing party (contrario), the screen overwrites its address, country, province, town and postcode fields with values reloaded from the stored record. No other address type does this. The screen should behave the same for every type and keep what it already shows.

Right now, when `frmEditarDireccion` returns `DialogResult.OK` and `tipoTablaDireccion` is `Contrarios`, the code calls `ServicioContrarios.buscarContrario` for `icodigo`. It then copies `domicilio`, `sNombrePais`, `provincia`, `poblacion` and `codpostal` into `mnDireccion`, `mnPais`, `mnProvincia`, `mnPoblacion` and `mnCodPostal`. This special case is the only reason the dialog result is checked at all. It also has no null check on the result of `buscarContrario`, so a missing contrario would probably throw. The dialog is built for a specific address table. Refreshing from the `cliecont` record may therefore not match what the dialog edited, and it can replace what the user sees on the main form.

I could guard against null, or extend the refresh to every address type. Either way, the screen would still depend on a per-type reload. I would rather drop the special case, so the dialog just opens and every type keeps what the form shows. I still need to check whether anything else relied on these fields being refreshed for contrarios. A test should confirm two things: closing the dialog with OK for a contrario leaves the five fields unchanged, and a missing contrario raises no exception.